The projection classes in the LorlaRel.NDK namespace fail to build because they reference the Delphi runtime and VCL support types under an Elrevia prefix, and those namespaces do not resolve against the runtime assemblies the project links to. This affects the bipolar oblique conic, stereographic, Kavraisky V family, Lambert conformal conic and the other classes in the same unit. Every one of these references should resolve, including the unit-name attribute, the imports and the math calls. The projections must then build again and give exactly the same numbers as before.

The bipolar oblique conic class does its trigonometry through fully qualified calls. These are Elrevia.Delphi.Units.System.Cos, Sin and ArcTan, plus Elrevia.Vcl.Units.Math.ArcCos, ArcSin and Hypot. The class carries an Elrevia.Delphi.TUnitName attribute naming "LorlaRel.NDK.GisCsProjections", and the file imports Elrevia.Vcl and Elrevia.Delphi. The runtime library the project depends on exposes these types and units under Borland.Delphi and Borland.Vcl. So none of these names bind. The compile fails on the attribute, the using directives and every math call in Project3D_Ref and Unproject3D_Ref.

The fix is to replace the Elrevia prefix with Borland wherever it appears and change nothing else. I want to keep the calls fully qualified and not shorten them through using directives. Borland.Delphi.Units.System would collide with the System namespace. Borland.Vcl.Units.Math would collide with System.Math, which the same code already uses for Math.Abs, Math.Pow, Math.Tan and Math.Atan2. If I shortened them, some calls could quietly bind to the .NET versions instead of the Delphi ones. I could declare a namespace alias that points at Borland, but that only hides the real name behind a second one. A straight rename keeps each call bound to the same routine it was written against.

The string inside TUnitName must stay "LorlaRel.NDK.GisCsProjections". Only the attribute's namespace changes, because that string identifies the unit to the runtime. The numeric constants, the 1e-10 pole test, the error code 100 paths, and the branch on secondPole all stay untouched. The iteration in Unproject3D_Ref that stops when the radius changes by less than 1e-7 stays untouched too. This is a naming fix only, and any change in behaviour would be a regression.

The same prefix runs through the rest of the unit. The stereographic class uses Sqrt, Sin, Cos and ArcTan under Elrevia.Delphi. The Kavraisky V class and its subclasses (quartic authalic, flat polar sine 1, Foucaut pseudocylindrical) carry the attribute and call Cos, Sin and ArcTan. The transverse central cylindrical class carries the attribute as well. Lambert conformal conic imports Elrevia.Delphi and Elrevia.Vcl.Units and calls Sqrt and Ln. All of these need the same rename.

There are two things to check there. In the Lambert file, the import of the VCL units namespace brings a Math unit type into scope. The existing explicit System.Math.Cos calls there should keep resolving to the .NET routine after the rename. Also, further classes in this unit probably use the old prefix too. I will search the whole project for any Elrevia occurrence so that no class is missed.

For verification, the first check is that the project compiles with no unresolved Elrevia references left. After that, the tests should hold the numbers fixed. Project3D_Ref on the bipolar conic should give unchanged ProjectedX and ProjectedY for points on both sides of the pole split, meaning both secondPole values. It should cover points inside and outside the alpha correction limit and a latitude within 1e-10 of a pole. Unproject3D_Ref should recover the input longitude and latitude within tolerance, and error 100 should still be reported where the zenith cosine or the latitude sine goes out of range. Spot checks on the stereographic scale coefficient for an equatorial origin, which the comments give as 2 · k0, would cover the renamed Sqrt and Cos calls. Similar spot checks on the Kavraisky and Lambert parameters would cover the rest of the unit.